The store state of the bottom bar no longer matches the type of the remove-ads control. The context now hands that control back as a button rather than a text label, so this state has to take it as a button. Otherwise it cannot fade the control in and out when the store opens and closes.

In BottomBarStoreState there are two blocks guarded by !gameInfo.RemoveAdvertising. Each one calls this.context.GetRemoveAdsButton() and stores the result in a local declared as Label. Then it applies a FadeInAnimation(0.2f) or a FadeOutAnimation(0.2f) through SetWidgetAnimation. The remove-ads control is probably now a real Button, since it has to react to taps. Once the getter returns Button, the Label locals stop matching.

The smallest fix is to declare both locals as Button. The fade calls stay as they are. A cast back to Label would be wrong, and so would widening the local to a more general widget type. The Button type says what the control is, and SetWidgetAnimation still has to be available on it, which I expect it is. The two 0.2f durations and the RemoveAdvertising guard stay the same. I should look at other callers of GetRemoveAdsButton that may also still expect a Label. A test should check that entering and leaving the store state fades this control in and out when ads are not removed, and leaves it untouched when they are.